The forms reset buttons and indicators to the default button-face look using a raw OLE code, &H8000000F, converted at runtime. It should use the named system button-face colour instead, so that intent is clear, and the same reset appears consistently across form8 and the other radio forms.

In form8, restoring Command16, Command2 and Command18 to their idle look goes through ColorTranslator.FromOle(&H8000000F). That is the OLE system-colour index for button face. It works, but a reader has to know the encoding, and the comments elsewhere exist only to explain it. SystemColors.Control states the same thing directly. It still tracks the system theme, so the visual result should be unchanged. I'm keeping this a pure one-for-one substitution. The data_put ordering before the port closes, the HOSEI_SAVE call and the auto-receive resets all stay as they are. The green highlight colours like &H80FF80 are not system colours, so those FromOle calls stay.

The same pattern sits in form8's other sections and in Form15, Form18 and Form20. Those sites need the same swap, and any comments that mention &H8000000F should be reworded. A check should confirm that the reset buttons still match the default button face after closing COM or ending auto-receive.